Icon entries in the XML wrapper cannot be written back out. Serializing a function list or device description drops or fails on them. Icons should write out as the Icon element that XmlQuickAccess reads, with their node id and path, so a written document reads back the same.

Today the icon class holds a path and a node id, but it has no way to write itself to an XmlWriter. The sibling elements such as Document, Display, DeadBand and DeviceIcon are each getting a WriteInstanceToXml override, so AbstractBaseElement probably now expects every element to serialize itself. I mirror Document rather than the fdt-prefixed data-type elements. Icon belongs to the same function-list structure that XmlQuickAccess reads, so I write an unqualified "Icon" element. I call WriteBaseAttributes(xmlWriter) without the extra flag that the schema-bound types pass, then write the path attribute.

The `using` of the TraceWrapper namespace probably collides with the TraceWrapper name used as a class for logging, as Document does. I turn it into a `Trace` alias to keep references unambiguous. This still needs a check against the rest of the file. A test should read an Icon through XmlQuickAccess, write it back, and confirm the element name, node id and path match. It should also cover a path that needs escaping.